This form's source file no longer builds cleanly. Some of its using directives point at namespaces that, after the library and module reorganisation, probably no longer exist or are no longer needed. The file should compile again without changing what the form does.

The header of this file imports `ObroTia.ModulPersonelIzinHareket`, `ObroTia.ModulMesaj`, `Kutuphanem.CheckEditUserControl` and `Kutuphanem.GlobalTanimlamalar`, next to many DevExpress and Entity Framework imports. Elsewhere, `Kutuphanem` is now reached directly as `Kutuphanem.Utilty` rather than through `ObroTia.Kutuphanem`. So the helper library's layout is changing. C# rejects a using directive whose namespace cannot be found, so any of these four that no longer resolves stops the build. The others are probably just dead imports.

I could recreate empty namespaces so the old directives keep resolving. That would hide the reorganisation rather than follow it, so I'll drop the four directives. I'll keep `ObroTia.ModulPersonel` and the rest as they are. Before removing them, I still need to check that no type in this file depends on those namespaces. For example, `FormMesaj` is used unqualified inside namespace `ObroTia` in other files, which suggests it resolves without `ModulMesaj`. If the file uses anything else from them, it has to be qualified. The test is a clean build of the project with the form behaving exactly as before.